The device identity read from a disk's SCSI inquiry data comes out wrong. Product names longer than seven characters are cut short, so an "iPod classic" does not report its full name. An eight-character vendor name loses its last letter. The vendor and product strings should match exactly what the device reports, with the padding removed. Separately, the recognition check should release the device it opens.

The InquiryHeader struct marshals Vendor, Product and Revision as ByValTStr fields with SizeConst 8 each. That is wrong in two ways. The standard inquiry layout gives the product 16 bytes and the revision 4, not 8 each, so Product only ever covers the first half of the real field. ByValTStr also keeps the last slot for a terminator, so even a correctly sized field gives back one character less than its width. Padding hides this for short names like "Apple", but a full-width vendor or any product longer than seven characters is truncated. Enlarging the ByValTStr sizes would still lose the final character. So I am switching all three to ByValArray byte arrays sized 8, 16 and 4, and decoding Vendor and Product with Encoding.ASCII. Then I trim both spaces and NULs, because devices pad either way. I still need to confirm that System.Text is imported.

The header grows from 24 to 28 bytes of string data, which moves VendorSpecific. I need to check that StructFromBytes and the size of the inquiry buffer still cover the whole struct. While I'm in this file, I'll wrap the device in the recognition check in a using block, so its handle is disposed after IsRecognized is read. The test should use a product name longer than eight characters, such as "iPod classic", and assert that it comes back whole.